The duplicate-cleanup routine for the ribbon configuration can corrupt data. When it merges menu options, it can end up deleting the DBNIVMEN00 entry it meant to keep, if the "keep" and "remove" ids are the same. When it merges duplicate header rows by description, it also picks up non-header rows that happen to share the description, and merges them as if they were headers. Cleanup should only merge real duplicates and never delete the surviving record.

In the menu-option branch, the code counts dbRibbonConfiguration rows that still reference idm_toremove. When the count is zero, it deletes that id from DBNIVMEN00. Nothing stops idm_tokeep and idm_toremove from being equal. In that case the references were probably just rewritten to the same id. If none remain, we delete the very menu entry we meant to keep. The narrowest fix is to add idm_tokeep != idm_toremove to the existing condition, so the delete happens only when there really are two distinct ids. Skipping the whole merge earlier might be cleaner. But the guard at the delete point is the part that prevents loss and doesn't disturb the rest of the flow.

In the header branch, the lookup of rows sharing sDPF filters only on Description and ProgramCode. Rows 0 and 1 of the result are merged in whatever order the server returns. A button or group row with the same text as a header can therefore be merged with, or into, a header. I'll add ItemType = 2 so that only header rows come back. This assumes 2 is the header type, which the surrounding header-duplicate query should confirm, and still needs a look. I'll update the comment to match. The ordering issue remains. Tests should cover two things: equal keep/remove ids must leave the DBNIVMEN00 row in place, and a non-header row sharing a header's description must not be merged.